When I edit a row in a base table, the length check rejects numeric columns with a decimal point (type "V"). It fails with "La lunghezza massima consentita è errata." even for ordinary values such as a price of 12.5. Decimal columns should pass the length check so these rows can be saved.

When GetLunghezza returns something other than -1 for the current column, the validation turns ValorePerAlimenta into a string. It raises the "lunghezza massima" error if that string is longer than the configured length. For a decimal column the string form of 12.5m has four characters. The Lunghezza stored for such a column may be 0, as in the test setup, or may not describe digits and separator in the same way. So a valid number fails. A character-count rule fits text columns, not decimals. The narrowest fix is to skip this comparison when Tipo is "V". Changing GetLunghezza would also change behaviour for every other caller and type. Other numeric types may have the same issue and probably need a look.

The test should insert a CampiTabella row for table 90 with a "Prezzo" column of type "V" and Lunghezza 0. It should build the column with ValorizzaImpostazioniColonna using 12.5m and assert that ValidaModificaRigaTabellaBase returns true. It should pass the messages into the assertion so any failure shows why.